Several MonoBehaviours start coroutines with opaque names like X, J or Des, so a reader cannot tell what a coroutine does without opening it. Each coroutine should be renamed for its behaviour, with no change to runtime behaviour, so the scripts are easier to follow and maintain.

In LoadingScreen, Start calls StartCoroutine(X()) and then reads the Language preference into l. X fades to black over one second, then destroys the listed objects. I'm renaming it FadeOut, and the call site changes with it. Renaming is enough here. The comment already explains why l is only zero until the first yield, and that ordering does not depend on the name, so I leave it alone. The other scripts get the same treatment, for example Teleport in MovePlayer and CaveTrigger, and FadeAndDestroy in FeedTextDestroy. Further files probably need it too, and I should search for any remaining StartCoroutine calls on single-letter names.

While I'm in the progress loop, the cast on async.progress has a redundant extra pair of parentheses around it. I'm dropping them. The value stays the same, and 0.45 still shows as 45%. Nothing here calls the coroutine by string name, so no reflection breaks. A test should only confirm that the fade, object destruction and progress text behave as before.